When the saved global data holds no awarded-achievement list, achievements earned afterwards (for example the aggressive personality achievement from reputation changes) are lost on restart. Players should keep progress achievements across restarts even if the stored list was previously missing.

The metadata loader copies data.GlobalData.AwardedAchievementIds into its own AwardedAchievementIds. When that is null, it falls back to a fresh List<string>, but it never stores that list back into GlobalData. Ids awarded later go into a list that GlobalData does not reference, so saving writes out nothing and the achievement vanishes after a restart. The simplest fix is to assign the new list into data.GlobalData.AwardedAchievementIds right after creating it. Then both references share one list, and awards are persisted wherever GlobalData is saved. I prefer this over copying ids back at save time, which would add a second sync point to keep correct. I also need to update the comment there, since it currently describes the opposite behaviour.

The test should play the game, null out the list in DorvinoData's GlobalData, and save with SaveGlobalData(true). After a restart it raises the "aggressive" reputation by 27 through GameActions.ChangeReputation and restarts again. Then it asserts that the awarded ids are exactly "achievement.personality_aggressive".